The boss encounter code is hard to read. Its tick handlers are full of throwaway local names such as tickInt/newInt, myBool, newBool, i_, Ticks and health, which say nothing about what they hold. Its interpolation maths is cluttered with float casts on values that are already float. The same crossing test and alternate-fire pattern show up under different names in different places, so each handler has to be decoded on its own. I want the names to say what they mean and the redundant casts dropped. Gameplay must stay exactly the same: timings, HUD values, explosion cadence and firing patterns.

The boss's state handlers all follow one shape. A float tick counter grows by dt each frame and feeds a 0-to-1 ratio into Interpolation.SmoothBoth or SmoothEnd. Nearly every such ratio is written with (float)tick, even though tick is already a float, and often the divisor is cast too. The explosion states snapshot (int)tick into tickInt, add dt, snapshot again into newInt, and fire when the two differ and newInt is a multiple of 5, or of 3 in the later state. The phase 2 firing code flips a bool across each row so that only odd-index shooters fire. That bool is called myBool in one handler and newBool in another. The death sequence walks collision and renderable components with a counter named i_.

There is no bug here. The trouble is that the names hide intent. "tickInt" and "newInt" don't say which is the value before the step and which comes after. "Ticks" in the restart state is really the brightening duration, next to ChangeTicks, which means something else. The bools are simply a "fire this one" toggle. I'll rename them: hitPoints, oldTick/newTick, brightenTicks, fire, index. I'm matching the oldTick/newTick wording that the other boss files are moving to, so the crossing test reads the same wherever it appears.

Dropping the casts is only safe if floating-point division survives everywhere. Where tick is declared float, tick / delay and tick / 45.0f stay float even with delay a const int. In the handlers whose declaration sits outside the lines I'm touching, tick += dt only compiles with a float dt if tick is float or double. A double result couldn't be passed to SmoothBoth without a cast, so tick is probably float there too. I'll still confirm each declaration. For rowAngleTicks and rowSpeedTicks I keep the cast on the divisor, so the division is floating-point whatever the numerator's type. In the HUD, I cast the numerator difference to float, which promotes the divisor, so the explicit cast on (maxHealth - phase1Health) and on phase1Health is redundant. In the flare code, tick * 2 / (float)delay stays float because tick * 2 is already float. The one integer division I must not touch is ChangeTicks / 6 in the music check. Its comment relies on that truncation, and I leave it alone.

I could fold the crossing test into a shared helper, and the alternate-fire toggle too, since both repeat. That would change structure across several boss classes that I can't fully review in one pass. The request is about legibility with zero behaviour change, so renaming in place carries less risk. Each handler keeps its own closure state, and the two fire toggles stay independent. In the phase 2 start state, the single fire variable carries on from the top row into the low row when P2Alternate is off. A rename keeps that, where splitting it would not.

Edge cases are about preserving values exactly. The explosion cadence depends on comparing the truncated tick before and after the step, and the renamed variables must keep that order. The HUD phase 1 ratio must still come out as a float division, not an integer one that collapses to 0 or 1. The sibling boss files get the same treatment, and the other files changing alongside probably need the same check on cast removal.

For tests, I'd pin the HUD health values at a few hit-point levels, including ones above and below phase1Health, since the phase 2 bar goes above 1 before phase 1 ends. I'd check that the explosion states fire every 5 and every 3 ticks with dt = 1, and that phase 2 firing picks odd indices across both rows. The brightness ramp should also still reach 1 at ten ticks.